When a user saves a storyboard preset in the editor and the save fails, the editor acts as if it succeeded. "Save and leave" closes the editor anyway. The unsaved-changes prompt, when the user picks Save, lets the caller continue and navigate away. Either way the user's edits are lost with no chance to retry. A failed save should keep the user in the editor with their work intact. Only a successful save, or an explicit Discard, should let them leave.

SavePresetAsync captures the storyboard, does the save work inside a try block, and swallows any exception with an empty catch. Its callers cannot tell whether it worked. SaveAndLeavePresetAsync awaits it and then calls FinishEditing unconditionally. PromptToSaveOrDiscard awaits it on Affirmative and falls through to return false, which its own doc comment describes as "the caller goes on". So a failure thrown mid-save is silently followed by leaving the editor.

I'd rather not change SavePresetAsync's signature to return a bool. It is probably bound as a command elsewhere, and other callers would need updating. I'll keep a private _saveFailed field instead. It is reset to false at the start of each save, before the try, and set to true in the catch. PromptToSaveOrDiscard then returns _saveFailed after saving, so a failure behaves like "Continue editing". SaveAndLeavePresetAsync only calls FinishEditing when the flag is clear. I'll update the doc comment on PromptToSaveOrDiscard to describe the new meaning of true.

Resetting the flag at the top matters, or one failure would stick for later successful saves. Any early return inside the try counts as success, which is probably fine. The catch still hides the error, so the user gets no message. That may be worth a follow-up but is out of scope here. Tests should make the save throw and check two things: SaveAndLeave does not finish editing, and PromptToSaveOrDiscard with Affirmative returns true. A later successful save should return false and allow leaving.